The mid/crew split in CarBuilder's layout code names its card count variable `yield`. That is a contextual keyword in C#, and it reads as an iterator construct, which confuses readers. Rename it to something descriptive so the layout logic is clearer. Behaviour must not change.

The layout method selects midCards and computes how many of them stay in the middle section: midHeight * 2, plus 2 more when the whole set would fit within that number plus 2. It then takes that many cards into the two-column mid layout and skips them for the four-column crew layout. The local holding this count is called `yield`. The compiler accepts it because `yield` is only contextual, but it looks like an iterator keyword and says nothing about its role. The comment above it also says "the yield of 2 becomes 4", which carries the confusion into the documentation.

I'll rename it midCount. It names exactly what it holds, the number of cards placed in mid. I'll update the comment to match. The arithmetic, the `<=` comparison and the Take/Skip calls stay as they are, so output is identical. Escaping the name as `@yield` would be legal but keeps the misleading word. There are no other references to update. Existing layout tests should pass unchanged. A test pinning that 4 cards with midHeight 1 produce an empty crew would guard the edge case the comment describes.